The tests starting a Training mission, serving the ball and holding keys each borrow helpers from another test class, and a second class keeps its own near-copy of them. The copies differ: one always picks Easy, the other takes a difficulty, and they wait different numbers of frames before serving and check different things. I want one shared set of these steps, usable from any test class, taking both difficulty and mission. Every test should drive the game through it with the same checks, so a change to the menu or the serve delay is fixed in one place.

Today the power-up tests in this file call PlayControlTests.StartTraining(mission), PlayControlTests.Serve() and PlayControlTests.Hold(frames, keys). Those are internal statics on another test class. StartTraining there presses Enter twice, which is Training then the first difficulty, Easy. It then presses Down once per mission step and Enter once more, and asserts that the menu is closed and that LevelId is mission + 1. Serve waits 100 frames, presses Space and asserts that NewLevel is false. Hold sets the given keys for some frames, then clears them and runs two more frames.

GameplayTests has its own private StartTraining(difficulty, mission), which presses Down for the difficulty as well but makes no assertions. It also has Serve(game), which waits only 95 frames. So one test class depends on another's internals, and the same user journey exists twice with different strictness. That is the real problem. The power-up file only suffers from it by reaching sideways into PlayControlTests.

The natural home is the harness that already owns StartAtMainMenu, Press and Frames. I'll move all three helpers there as public statics. StartTraining will take difficulty and mission, so both callers' needs are covered. I prefer this to making the GameplayTests version reachable or keeping PlayControlTests as the provider, because a test fixture shouldn't be a library for other fixtures, and the harness is already what every test class uses. Keeping the assertions from the PlayControlTests version is the stricter choice: a menu change that lands on the wrong level fails at setup rather than somewhere confusing later. I'll also keep the 100-frame serve wait, since it is the longer of the two.

In this file every call becomes GameHarness.StartTraining(0, 2), meaning Easy and Tactical Warfare. Difficulty 0 means no Down presses, which reproduces exactly the two Enters the old helper made, so the levels these tests load don't change. The Serve and Hold calls become GameHarness.Serve() and GameHarness.Hold(...) with the same arguments. The campaign test further down navigates the menu by hand and only needs Serve swapped.

Elsewhere, PlayControlTests loses its three helpers and calls the harness, mostly StartTraining(0, 0) or (0, 2). GameplayTests loses its private pair. Three things there need a careful look. Its loop calls StartTraining(i, i) for i of 0 to 2 and now gets the LevelId == mission + 1 assertion, which should hold if mission selection doesn't depend on difficulty. Its serve now waits 100 frames instead of 95, which should only make the serve delay more surely over. The assertions in the loop that follow straight after setup shouldn't be affected. The harness Serve reads the game through Program.myGame instead of a parameter, so I'll check that it is the same instance the tests hold.

No new test is needed. This only moves helpers, and the existing tests should pin down the behaviour. Each power-up test should still catch its power-up and see its effect: the PulseBlast texture under Ctrl, the disrupter holding the paddle still, and the cannon breaking aBlockLevel[2, 0, 2]. Each should also still pass the new setup assertions. If all three test classes pass after the swap, the shared helpers reproduce what each copy did.